Several tests build multipart form posts by hand. They do this with a copied LINQ idiom that pairs a flat list of names and values by grouping on index. The idiom is noisy and hard to read, and it is repeated across files. I want one clear, shared way to build such forms so the tests read simply and stay consistent.

Right now each test that posts a form builds a MultipartFormDataContent itself. The config-settings test and the product helpers write the form as a flat array of alternating names and values. They then turn it into pairs with Select((v, i) => …) and GroupBy(i / 2), taking First() as the name and Last() as the value. The purchase helper instead loops over a dictionary. The GroupBy trick works, but it hides a simple intent and has been copied into several places. A plain loop that steps by two over a params string array in one static helper on Site says the same thing directly. It also keeps call sites close to what they are now.

The helper returns the form rather than posting it. That matters because this test still has to add the logo as ByteArrayContent, and the product helper adds repeated ware_house_name entries. The dictionary caller can flatten its pairs with SelectMany. An odd-length array would fail on indexing rather than being silently dropped, which is acceptable in test code. The existing assertions, such as the redirect to /Config/Config_Settings, should keep passing unchanged and so pin down that the same fields still arrive.